The code carries misspellings, leftover temporaries and small redundancies that make it harder to read and search. One example is the static flag that guards attaching the assembly resolver, spelled `assembly_loader_event_hanlder_defined` in every entry point. Similar slips exist in the context and interpreter code: misspelled or vague method names, a duplicated constructor line, an unused local, a stray semicolon and a needless cast. I want these tidied with no change in behaviour. Output, exit codes and resolver registration must stay exactly as they are.

In this class, every entry point starts with the same guard: `Main`, `Run(string[])`, `Run(file, GlobalVarId, Data)` and the overload that takes source code and settings. The guard checks a static bool, attaches `Default_Resolving` to `AssemblyLoadContext.Default.Resolving` if the bool is false, and then sets it. The bool is spelled "hanlder". It is a class member with no access modifier, so it is private, and only this class needs updating. I rename it to `assembly_loader_event_handler_defined` in the declaration and in all four guards. The logic stays as it is. Changing the guard into a shared helper would be a larger restructuring than this cleanup calls for.

The code-string overload also declares `Result` as an empty string, assigns `Doc.GetXml()` to it, and returns it. I return `Doc.GetXml()` directly. This still returns the XML of the loaded document when `settings.JustParse` is set, and the XML of the performed document otherwise. A null `settings` still becomes a fresh `Settings` first.

The same pass covers several other spots. `TrunckObjectsTable` becomes `TruncateObjectsTable` at every call site and in the doc comments that mention it. `init2` becomes `initStacks`, along with the comment on `CreateSubContext`. The second `new Engine()` in the `ContextBlock` constructor goes, and the comment on `InterpreterEngine` loses its note about attaching to two engines. The unused `result` from the setter invoke, the doubled semicolon, the redundant `(Element)` cast and the local `ass` in `_net_load_assembly` are also cleaned up. Tests should pin down that running code returns identical XML with and without `JustParse`. They should also check that the resolver is attached once when several entry points are called, and that the object table still trims its tail the same way.